In the handlers under the jyzx handlecls namespace, the per-item JSON object in each list-mapping loop is named `obj2`. That name says nothing about what the variable holds and hurts readability. The variable should be renamed to something descriptive, consistently across all these handlers, and behavior should stay exactly the same.

Each handler's loop parses `listArray[i]` into a JObject called `obj2`. It reads that object's "data" key and deserializes it into the domain type, here ChainCreditEvaluation via setEvaluation. It then reads "attachlist" into a JArray that goes to getAttachListObject. The name `obj2` suggests there is an `obj1`, and it hides that this is the current list item. I'll rename it to `itemObj`, which makes its role clear next to `dataObj` and `attachList`.

This is a pure rename, and logic stays as it is. A missing "data" or "attachlist" still throws for the whole page, as the comment says, and item order is unchanged. The same loop pattern recurs in the sibling handlers (cert, award, blacklist, zizhi and others), so I'll apply the identical rename in each one to keep them uniform. I should check that no other `itemObj` is already declared in any of these scopes. Existing tests on the mapping output should pass without changes.